In the Edycja Zmiany odpisu DOK window, the public eventUpdate_* events (from eventUpdate_v_jest_KASTRA_Nuniq through eventUpdate_vKlawiszOK) add and remove handlers on delegate fields with short, unclear names such as wg, wh and xj. The code that fires notifications when a value changes uses a different set of delegates. Handlers attached through these events may never be called, and the class may not build cleanly. Subscribing to any of these events should reliably deliver the change notification for its field, so dependent parts of the window stay in sync.

Each public event in this block, such as eventUpdate_vs_zapisz, eventUpdate_KL_F3_Usun or eventUpdate_v_PnB, has explicit add and remove accessors. Both accessors are marked MethodImplOptions.Synchronized. They combine the incoming handler into or out of a private delegate. Those delegates have two-letter names running from wg to wz and then xa to xj, one per event, in declaration order. The names say nothing about which field they belong to. I also can't find anything that declares them together with the setters that are supposed to invoke them.

The window's property setters raise delegates named onChange_<field>. For example, onChange_vs_zapisz, onChange_KL_F8_Konta_MPK and onChange_vs_czytac_odpis_BMC already belong to the set the window's pieces rely on. That naming doesn't match the letter fields, so the two sides are disconnected. A handler added through eventUpdate_vs_usun lands in wk, while the setter fires onChange_vs_usun. The subscriber is then never notified. If the letter fields aren't declared at all, the accessors simply don't compile. In both cases the cause is the same: the accessors and the raisers don't use the same storage.

The obvious alternative is to keep the letter names and declare wg through xj as fields. That would compile, but it leaves two stores per event. The setters would keep raising onChange_*, so the split stays in place. I could instead rewrite every setter to raise the letter fields, but that spreads unclear names through more code and touches far more lines. Field-like events are another option, but they would clash with the separately held onChange_* delegates the setters invoke. So I'm pointing each accessor at the matching onChange_ field, named exactly after the event's suffix. The mapping is one to one and follows the event order: v_jest_KASTRA_Nuniq, v_jest_KASTRA_uniq, v_jest_DOKOPER_Nuniq, the vs_* flags, the KL_F* keys, vs_czytac_odpis_BMC, vs_czytac_mpk, vs_zm_odp_Bil_, vs_zm_odp_Pod_, and the v_* and vKlawisz* fields. The Synchronized attributes stay on every accessor, so locking behaviour doesn't change.

A few edge cases matter. Trailing underscores are easy to get wrong: eventUpdate_vs_zm_odp_Bil_ has to map to onChange_vs_zm_odp_Bil_ and not to a name without the underscore. The same goes for vs_zm_odp_Pod_. A typo here would either fail to compile or, worse, bind an event to a neighbour's delegate. When nobody subscribes, the delegate stays null. The raising code presumably checks for null before invoking, and I'll confirm that in the setters. Removing a handler that was never added is harmless for multicast delegates.

The onChange_* fields also need to be declared somewhere. They belong in a separate partial piece of the same class that holds the delegates the setters raise, including the ones up to onChange_vs_czytac_odpis_BMC and those after it. I need to check that every name used here gets a declaration there, especially the ones from onChange_vs_czytac_mpk through onChange_vKlawiszOK. I also need to check that no other piece still refers to the letter fields.

A test should subscribe a counting handler through each eventUpdate_* event, change the corresponding value through its setter, and expect exactly one call. It should then unsubscribe, change the value again, and expect no further call. Running this for every event, not just one, guards against crossed wiring between neighbouring names. Successful compilation of the whole partial class is the first check.